Invoices paid in several installments, such as 33.33, 33.33 and 33.34 against a total of 100.0, can show as "Partially Paid" even though the payments cover the total. Such invoices should show as Paid, because staff rely on this status.

The payment status property compares TotalAmount to Payments.Sum(a => a.Amount) with exact double equality. Binary floating point cannot represent values like 33.33 exactly, so the sum can come out a rounding step away from 100.0, and the equality fails. A null Payments list already falls back to false, and Status "Full supply" or "FullSales" still forces Paid. That logic stays as it is. I cast TotalAmount and each Amount to decimal before summing. That makes the sum exact at cent precision, and the comparison stays an equality. A tolerance would force me to pick an epsilon, and it could count a real shortfall as paid.

The view model that builds paymentStatus for SalesInvoice does the same double comparison. I need the same decimal cast there, or the two screens will disagree. I also need to update the comments in both places. Tests should check that 33.33, 33.33 and 33.34 against 100.0 give Paid, that a one-cent shortfall gives Partially Paid, that a null Payments list with a "FullSales" Status gives Paid, and that a null list with any other Status gives Partially Paid.